Playback through the waveform output wrapper is unreliable. The sample buffer and the wave header that are handed to the device are not held in place while the device is still using them. After a garbage collection during playback, the driver can read moved memory and write its "done" flag where the object no longer is. WaitEndOfPlay can then hang or return early, and the played audio can be wrong. WaitEndOfPlay also unprepares the header before playback ends. Playback, waiting for the end, and stopping with ResetPlay should all stay correct even when a collection happens mid-play.

At present the play routine pins the byte buffer with a GCHandle only long enough to take its address, prepare the header and free the handle. It then calls waveOutWrite with a ref to the waveHeader_ field. waveHeader_ is a WAVEHDR struct stored inline in this class. The ref marshalling keeps it fixed only for the duration of each P/Invoke call. The device, however, keeps both addresses for the whole playback. It reads samples through lpData, and it sets WHDR_DONE in the header it was given. IsPlay polls waveHeader_.dwFlags for that bit. If the GC compacts the heap mid-play, the driver reads whatever now sits at the old buffer address and writes the done bit into memory that is no longer our header. WaitEndOfPlay spins on IsPlay, so it can loop forever. The existing comment even admits that playback relies on the array not moving.

The fix is to keep both pinned from before prepare until after the device is closed. I can pin the buffer by keeping its GCHandle in a field instead of freeing it. The header is harder. A struct field inside a class cannot be pinned by itself. I would rather not pin the whole instance, and the pinned handle may not even allow that for this class. Moving the header into unmanaged memory would mean rewriting every access. A one-element WAVEHDR array is the smallest step. It can be pinned with GCHandleType.Pinned, and waveHeader_[0] can still be passed by ref to the existing declarations. I keep both handles in fields and free them in a small Unpin helper that checks IsAllocated, so calling it twice does no harm.

Every exit path needs attention. WaitEndOfPlay currently unprepares the header before the busy-wait. I will first wait for IsPlay to go false, then unprepare, close, clear flagOpen_ and unpin. ResetPlay unpins after waveOutClose. The comment there says the finalizer relies on the cleared flag to return early, so that path probably ends up unpinned too, but that is worth a quick look. When waveOutPrepareHeader fails, the current code closes the device but leaves flagOpen_ true. I will clear the flag and unpin there as well. Otherwise the handles leak and IsPlay would read a header nobody submitted.

There is one related problem in SetData. When a value is outside the short range, it reports an error and returns. By then nData_ and a partly filled outBuffer_ have already been set, so a later Play would submit that half-written buffer. I will set nData_ to 0 before returning, so the buffer length computed from nData_ becomes zero.

Each IsPlay read and dwFlags assignment has to change to index [0]. So do the Japanese comment referencing the flag test and the ref arguments to prepare, unprepare and write.

For tests, the existing PlayOriginal test should call WaitEndOfPlay instead of ResetPlay, so it actually checks that every byte reaches the output. A new test should start playback from a non-inlined helper that stores the player in a field. Mono does not move objects that are referenced from the stack, so a local would hide the bug. The test should then force a GC, allocate many small arrays to fill the freed space, and assert IsPlay. It should run WaitEndOfPlay on a background thread and require it to finish within a timeout, with the played bytes equal to the input. Finally it should start again, call ResetPlay, and check that IsPlay is false and the output is absent or shorter than the full 6000 bytes. The buffer must stay below the large-object size, or the runtime would never move it.